In the Tea2Plus programming task, progress reporting can go wrong in three ways. The DoIP session check can throw when no programming object is set. The first module download gets labelled as the secondary boot loader whenever the package defines one, even if that download was never actually queued. And the memory-block-validation progress update can race with other progress updates. I want progress labels that match what is really running, and no crashes or torn details.

GotoProgrammingSessionBeforeDoipSwitch dereferences this.programming directly to read DoipAdapter. If programming is null at that point, it throws instead of simply answering false. A null-conditional access makes a missing programming object behave like a missing adapter, which is the natural meaning of the check. The labelling of the first ModuleDownloadTask keys off this.package.SecondaryBootloader. Whether the package has a boot loader is not the same as whether a boot loader download was added. If AddSecondaryBootloader skipped it, the first real software module would be mislabelled as the secondary boot loader transfer. The field this.secondaryBootloaderTask presumably records whether that download was actually queued, so I'll test that instead and reword the comment to match. I still need to confirm it is assigned exactly where AddSecondaryBootloader adds the task and is reset between runs.

In the CheckDownloadOfModuleTask handler, newDetails is read and replaced with no guard, even though other writers presumably take this.Lock. The read of TotalBytesDownloaded and the reassignment have to happen together, so I'll wrap both in the same lock rather than only the assignment. Tests should cover three cases. A null programming object must return false without throwing. A package with a boot loader that was not added must report the first download as software transfer. Validation details must carry over the byte total.